The chart and diagram wrapper components, such as ChartRows, no longer compile or work against the current ASP.NET Core Components framework. Nested child content cannot be passed in from Razor markup. These components need to build and render again on the newer framework version, with their child tags still working.

ChartRows overrides BuildRenderTree and takes a RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override probably no longer matches the base signature and fails to compile. The ChildContent parameter is also declared protected. The newer framework probably requires [Parameter] properties to be public, so it would reject it or be unable to set it from markup. Either way, nested row tags would never reach the CascadingValue that registers them.

The fix is to retarget the builder type to the Rendering namespace and make ChildContent public. The render sequence and the cascading behaviour stay as they are. The cascading Parent and BaseParent properties keep their current access, which I would still check against the new rules. Every sibling wrapper shares this pattern, including the stock chart, segment and symbol palette ones, so I change them all together. A test should render EjsChart with nested rows and assert that the rows register through the cascade and that the ChildContent markup appears.